The polysemy configuration dialog, where each family/type is mapped to a discipline and element category, still uses its own family/type/spec item classes for the rows of its grouped grid. The project is moving to one shared element item model used by the grouped, collapsible grid. This dialog should use that model too, without any change in behaviour. Rows must stay grouped by family, the spec picker, context menu and checkbox column must still update the mapping of the selected rows, and the saved mapping on the document must keep exactly the same format.

The dialog fills `dataGridViewZuConfigure` from two dictionaries, `m_dicSimilar_Element` and `m_dicUnKnow_Element`. In `InitSimilarElement` and `InitUnKnowElement` it builds one group per family key and one item per type, with `FamilyName` and `FamilyType` set. It then calls `BindDataSource`, giving the list type and the item type as explicit generic arguments. Later, the combo box handler, the context-menu handler and the checkbox handler read each selected row's `Tag` back with an `as` cast to the item type. They build the key `FamilyName + "_" + FamilyType` and update the mapping. `cdgvElementItemInfo_OnBindDataDetail` casts the bound object the same way to fill in the cells.

The grid's `BindDataSource<TList, TItem>` requires `TList : IEnumerable<List<TItem>>`. It sets each row's `Tag` to the `TItem` and passes the same object to `OnBindDataDetail`. So the item type named in the bind call and the type named in every cast have to be one and the same. My plan is to switch the dialog completely to the shared element item model: the item type, its group and the group list. I still need to confirm that the group type really derives from `List` of the item and that the group list enumerates those groups. Otherwise the generic constraint will not hold.

The risky part is the `as` casts. If I changed the bind call and missed a single cast, nothing would fail to compile and nothing would throw. `as` would return null, the `tsi != null` guard would skip the row, and in the combo box and checkbox handlers the grid cell would change while the mapping did not. That is why I am changing every place that touches the item type together: both init methods, the detail callback, and the three handlers that read the selected rows (`selIds` and `m_selRows`). I am leaving the key format, the cell indices 2 and 3, and the dictionary handling as they are, so the saved data keeps its format.

I considered keeping the old class names as thin subclasses or aliases of the new model, so this file could stay untouched. I decided against it. It would leave two names for one concept. Worse, a row tagged with the base type would fail an `as` cast to the subclass, which brings back the silent null problem. A direct rename across the file is simpler and easier to check.

Edge cases: a family with an empty type list produces an empty group. The grid skips empty groups before adding rows, so that path should behave the same. Child rows show a blank family name, and only the main row shows it. That is driven by the `isMainItem` flag the grid passes, and the rename does not touch it. I should also search the other files for remaining uses of the old item class, because anything that still produces or consumes it will need the same change.

A test should build the dialog on a document with a known family/type and an unknown one, and call `InitUi`. It should check `GetElementIDFromFamily` for a detected family, an unknown family and a missing family. Then it should select the first row, click a node in the spec picker's tree, and assert two things: the row's third cell shows the new spec/element pair, and the id lookup follows it. That step catches any leftover cast that quietly returns null. Finally, the test should save and compare the stored "TuJianFamilyToSpec" string, and check that a second dialog on the same document reads back the stored choice rather than detecting it again.